The measurement-result screen no longer builds against the reworked shared code. Database types it relies on now live in a separate namespace of the database library. The method that reports UI elements for the authorisation system is now expected under the American spelling, GetUIElementsWithAuthorizations. The hysteresis graph control no longer takes its trailing argument. The screen should compile again, still take part in authorisation setup, and open the large force graph and square-wave graph windows exactly as it does now.

Today this screen exposes GetUIElementsWithAuthorisations. It builds its UIAuthorisation list from ButtonChangeName, ButtonInsertQuery, ButtonCopyQuery, ButtonDeleteQuery and ButtonQuerySaveSettings, plus the delete menu item. The new name is GetUIElementsWithAuthorizations, probably because the interface or the reflection-based lookup that collects these lists now uses that name. If I keep the old spelling, the screen either fails to compile against the interface or silently drops out of authorisation setup. So I rename the method and leave its body alone. I still need to check that no caller uses the old name, since a string-based lookup would not be caught by the compiler. The test screen's version gets the same rename.

The two graph buttons build a UserControlHysteresisGraph with the flags (true, true) for the force graph and (true, false) for the hysteresis/square-wave graph, followed by a trailing null. The constructor probably no longer has that last parameter. Since null was passed, dropping it should keep behaviour the same. The flag order and the UFS output mode must stay exactly as they are, because the comment ties the force graph and the hysteresis graph to those two boolean pairs.

The remaining build break is in the using directives. Types this file uses, probably entities such as users or result codes, have moved into WELRORA.DatabaseFunctionality.TesterRepository. I import that namespace here rather than fully qualifying each use, and I add the same import to the other screens that touch those types. A related dialog also switches from Properties.Resources to CondorSigma.Resources for its strings. A test should confirm that this screen is still found and listed by the authorisation setup under the new method name, with the same six elements. It should also confirm that each graph window opens with the correct mode.